The view model that sends a session for a second opinion no longer builds against the current shared libraries. The tuple returned by the send-session call now exposes differently named members. The connection-status enum uses new member names. The app-events notification center is generic over the event type. The project needs to compile again, and sending a second opinion has to keep working as it does today. That means the same warning for each kind of failure, the same success outcome, and the same "second opinion sent" event, so other screens such as the session results badge stay in sync.

Today the send handler awaits _secondOpinionService.SendSessionById and reads response.response and response.status from the result. It stores the status in GlobalVariables.SecondOpinionVariables.SoConnectionStatus and compares it against SecondOpinionConnectionStatus.Success. It then switches on InternalError, Unexpected and NoInternetConnection to pick a warning message. On success it saves a SecondOpinion and raises DesertEvent.SecondOpinionSent through a non-generic AppEventsNotificationCenter. The tuple members, enum values and notification center have all been reshaped elsewhere. Sibling view models are moving the same way, for example AppEventsNotificationCenter<DesertEvent> and renamed enum members in calibration and settings code. So this file only needs to follow those renames.

I map the renames one to one rather than rethinking the flow. response.secondOpinionRequest replaces response.response and response.secondOpinionConnection replaces response.status. ConnectionOK is the success check. InternalAPIError maps to the internal API warning and CommunicationAPIError to the communication warning, and NoInternetConnection stays as it is. I have to be careful that the "not OK" branch still treats ConnectionOK as the only success value. Otherwise a failed request could fall through to SaveSecondOpinion with a null result. Any status not matched by the switch still needs a look, to confirm it lands in the same default handling as before. The event call becomes AppEventsNotificationCenter<DesertEvent>.NotifyEventChanged with the same arguments, so subscribers keyed on DesertEvent should still receive it. I should check that they subscribe through the generic center.

On imports, I drop SyviVia.Interfaces, Newtonsoft.Json.Linq and DrataRa.Views, which appear unused. I replace the DrataRa.Helper namespace import with an alias to DrataRa.Helper.GlobalVariables, as another view model does. That probably avoids a name clash with another GlobalVariables type. A test should check that each non-OK status shows its specific warning and does not save, and that ConnectionOK saves and fires SecondOpinionSent with the model id.